When the server refuses a gacha draw (stuff-point, single or eleven-draw), the player stays in the gacha scene with no explanation. The draw just silently fails. A refused draw should stay in the gacha scene and show a warning saying what the player lacks.

Every draw path in GaChaManager goes through MoveSceneCtrl.Instance.ReqSceneMoveOutAni with the target crafting scene, the out-animation and a null. When the server declines the request, the scene move does not happen. The player is left in SCENE_INFO.GACHA, but nothing tells them why. Each call site knows what its draw costs: a free ticket, hunter coins for the one-draw and the 11-draw, or stuff points for the stuff draw. So the message belongs there. I don't want a single generic error inside the scene-move code.

I'll pass a callback that receives the response text. It checks GetRevStatus() against 100 and, on anything else, raises a Warning popup with the matching InfoText label. I still need to check that ReqSceneMoveOutAni accepts and invokes such a callback on the response. The test should run the stuff draw and expect "Not enough stuff points." Then it should run the ticket/yes path, expect "Not enough hunter coins." and a Gacha_One_Req request. Finally it should confirm that neither CRAFTING_STUFF nor CRAFTING_ONE loaded and that GaChaManager still exists.